The AR self-test that compares the ar_plane.js projection with the RBFX side is hard to trust because its names mislead. The value called `near` is really the vertical focal scale of the projection matrix. `far` is the aspect ratio. `aspect` is the horizontal scale. The principal-point offsets and the forward vector carry unclear names, and the comments say "RBFXR" where they mean RBFX. I want the names to say what each value is, so a reader can check every argument against the projection matrix. The test's behaviour and results must stay exactly the same.

In the first check, the test draws two random numbers into `near` and `far`, then sets `aspect = near / far`. It passes `aspect, near, pmx, pmy` to `ArMath.ProjectAr` and `fovYdeg, far, sphereOffset` to `ArMath.ProjectRbfx`. Reading what those calls do with the values, `near` is the matrix entry [1][1], the one `FovYDeg` turns into a vertical field of view. `far` is the width-to-height ratio that RBFX wants. `aspect` is really [0][0], the horizontal scale. So the names say near/far clipping planes and aspect, but none of the values is that. Anyone checking whether the two projections are fed the same camera has to decode this first. `BaF` for the forward vector and `sphereOffset` for the principal-point shift are also unclear names.

The second check, which rebuilds the ARCore column-major projection, has the same problem. `sFovX`, `sCam`, `sZbase` and `sZdyn` are just the entries at [0][0], [1][1], [0][2] and [1][2] of the matrix literal. The English comment even has to explain that `proj[2]` and `proj[6]` are row 0 and row 1 of column 2. The clearest fix is to name every value after its matrix slot: `p00`, `p11`, `p02`, `p12`. Then the literal, the comment and the expected offset of minus half of `p02` and `p12` all read in one vocabulary. For the value RBFX consumes I keep the word `aspect`, because there it really is the aspect ratio. The forward vector becomes `fwd`, and the offset becomes `projOffset`.

I could give descriptive names such as focalY or principalX instead. But the code is built around matrix entries: `ProjectionOffset(proj[2], proj[6])` and `FovYDeg(proj[5])`. Names by index let a reader match them straight against ar_plane.js and the ARCore layout. I also fix the "RBFXR" typo in the comments to "RBFX", which is the name the `ToRbfx*` and `ProjectRbfx` helpers use.

The key point is that nothing must change in what the test computes. The random draws must come in the same order, with the same ranges. `p11` takes the old `near` draw from 1.5 to 3.2 and `aspect` takes the old `far` draw from 0.45 to 2.2. `p02` and `p12` follow in the same sequence, so the seeded generator gives the same stream as before. `p00 = p11 / aspect` equals the old `aspect = near / far`. `ProjectAr` then gets the same numbers in the same positions, and `ProjectRbfx` still gets the ratio that used to be `far`. In the second check only the names change; the literal values 1.6, 2.1, 0.03 and -0.05 and the tolerance below 1e-5 stay as they are.

Nothing outside this method needs to change. The parameter names inside `ArMath.ProjectAr` and `ProjectRbfx` probably already use this style, but I should look to confirm that the call sites now match their signatures in meaning, not just in position. I also keep an eye out for any leftover use of `BaF`, `near`, `far` or `pmx` in the rest of the method, such as in the result messages, so that it does not stop compiling.

For verification, the self-test is itself the test. Running it before and after should give identical pass or fail results, and the printed differences and offsets should match to the last digit. The second check's message should still report the principal-point shift as (−0.015, 0.025).